The product subscription data layer still hands out and accepts the old TDS_ProductSubscription model type. The surrounding business layer is moving its data access classes over to the renamed model types, so this layer no longer lines up with the model callers expect. Every public method here should take and return the renamed product subscription model. Separately, the cross-school GetProductSubscriptionList overload that takes a systemToken is gated only by module-settings permission. It should be limited to support users, like other cross-school listings.

Most public methods in this class are typed on TDS_ProductSubscription. That covers the list and single-item getters, GetNewProductSubscription, the add and update methods (single and batch), and the recycle, restore and delete paths, which snapshot rows into a list before changing or removing them. The database entity is ProductSubscription, read through TDSContext. Each method wraps the entities it reads in the model type, either in a foreach loop or inside a Select projection. The update path also uses the model type as the generic argument of TypedLogChangeSet and TypedLogChangeSetCollection for the edit log.

The model's name is what needs changing. The folder data classes are being moved onto NORLAVEX_Folder, and their ImportExport import becomes using static SelteRia.Business.ImportExport. This layer has to follow the same way, to NORLAVEX_ProductSubscription, or it will not match what callers and the model project expect. I am doing a plain rename: every signature, local list, array literal, constructor call, projection and log generic argument moves to the new type. The entity class ProductSubscription, the TDSContext type, and the variable name returnTDSProductSubscriptions stay as they are. Renaming the context or the locals as well would widen the change with no gain. The user group data class is being moved in the other direction, back to TDS_UserGroup and TDSContext, so I should not treat this as a blanket prefix swap. I will rename only the product subscription model.

The one change to behaviour is in the GetProductSubscriptionList overload that takes a Guid systemToken. That overload does not read the token. Today it calls DataAccessSecurity.CheckModuleSettingsAccess(requestorId) and then returns every non-recycled subscription for whatever schoolId is passed in, with no school access check. I am switching it to CheckSupportAccess(requestorId). GetExpiringProductSubscriptionList already lets only support or admin users through, because it spans every school, and this overload also crosses school boundaries. I am not changing the signature or starting to use the token. Callers pass it today, and changing what the parameter means is a larger decision than this fix needs. The summary comment above the overload still says access is checked against module settings, so it needs updating to name the support check.

Everything else should behave as before. GetProductSubscription still throws "Error: product subscription not found." when the projection returns null, and its access check still runs first. Only inserts with an ID of 0 or less are accepted. RefreshIds still runs after logging on the add and update paths. The delete path still takes snapshots before RemoveRange so the log can record each row's values. The constructor overloads the code relies on are the parameterless one and the one taking a ProductSubscription. I need to confirm that NORLAVEX_ProductSubscription provides both. The Select projection must still translate under Entity Framework.

Other code needs a look too. Controllers, services and anything else that names TDS_ProductSubscription, including the TypedLogChangeSet consumers in Log.LogTypedChangeSet, probably need the same rename. If this file's imports reference ImportExport, they may need the same using static form the folder files use. Any role that only has module-settings permission and calls the systemToken overload will start getting rejected, so those callers should be identified.

Tests should check that the project builds with no TDS_ProductSubscription references left in this layer. For the systemToken overload, a support requestor should get back the same non-recycled rows as before, and a requestor with only module-settings rights should be refused. A round trip through add, update and delete should still produce edit and delete log entries typed on the renamed model. GetNewProductSubscription should still return an unsaved subscription with no ID assigned.